The start test checks the exit flow by calling the SDK's exit method directly, so it never proves that the back key (Escape) actually brings up the "退出遊戲？" confirmation. It also only checks confirming. It should press the real key, check that cancelling closes the dialog and leaves the game running, then press again, confirm, and see the game quit. That way a broken back-key hookup or a broken cancel button fails the test.

Today the test calls `VeldeTor.instance.theSDK.Exit()`, asserts the dialog shows, and taps the first `bg_3` under `mInfoPanelCont`, which requests quit. Driving the real flow means `Engine.PressKey(KeyCode.Escape)` followed by `Engine.Frame()`, so the key is handled before I assert. The harder part is the cancel path. The dialog's two buttons both appear to be named `bg_3` under the same parent, and `In` uses `FirstOrDefault`, so it can only ever reach the first one. I will add an optional `_nth` argument to `In` and `TapIn`, filter with `Where`, and take `ElementAtOrDefault(_nth)`. The default of 0 keeps every existing caller working as before. This is better than looking the button up by its label text, which is in Chinese and more fragile, and the console now accepts `NAME#N` in the same spirit.

The order depends on how `Player.Active()` enumerates objects, probably hierarchy order. I still need to check that index 1 really is cancel and not confirm. If the index runs past the matches, `In` returns null and `SendMessage` throws, which at least fails loudly. After cancelling, the test asserts that neither the dialog shows nor `Engine.QuitRequested` is set. Then it presses Escape again, taps index 0, and asserts quit. This pins down that the dialog can be reopened after a cancel.